Callers that want a title to sort properly get only the bare sort string from the globalization helpers. The original title and its sort form then travel separately and can drift apart. Callers should be able to get the display title and its language-aware sort form together as one value.

Today the helper in Sytato.Globalization offers CreateSortTitle(title, language), which strips leading punctuation and language articles and returns only the sort string. Any caller that needs both the shown text and the sort key has to keep the two strings side by side by hand. The new SortableTitle type in Sytato.Utility pairs Text with SortAs and gives them value equality, so what is missing is a factory that builds one from a title and a LanguageName. I add CreateSortableTitle as a thin wrapper and keep all the article and punctuation logic in CreateSortTitle, so there is one source of truth.

Edge cases come mostly from the SortableTitle constructor. A null title throws ArgumentNullException for "text", and a null sort form falls back to the text. I still need to check how CreateSortTitle itself handles a null title, and which callers should switch over. A test should pin that "The Hobbit" in English gives Text "The Hobbit" and SortAs equal to what CreateSortTitle returns.